The neighbour checks in LevelMap's block-placement validation are hard to read. Each of the six directions first loads its neighbour into a one-off local with an unrelated name, such as neig, next, prev, context, bottom or top, and then copies it into n. A reader has to follow two names for the same block. Some of the names, like prev and context, also hint at meanings they don't have. The wanted result is that each direction reads plainly as "fetch the neighbour, then test it", with exactly the same placement behaviour.

The validation walks six neighbours in turn: x+1, x-1, y-1, y+1, z-1 and z+1. For each one it calls getBlock with the offset coordinates and stores the result in a fresh local. It then assigns that local to the shared variable n. Everything after that works only on n: the null check, the BLOCK_STATE.SET comparison and the ConstraintMatch calls against the neighbour's opposite-face peers and constraints. None of the throwaway locals is read after the copy into n. They only add a second name for every neighbour, and a misleading one in places, since "prev" is the y-1 cell and "context" is the y+1 cell.

I'll declare n once, from getBlock for the x+1 neighbour. For the other five directions I'll assign getBlock's result straight to n. I won't give each direction its own well-named variable, because the six blocks already share n and are written to run one after another. A single reused variable keeps the six blocks looking alike, which is what makes the face pairings (n/s, e/w, u/d) easy to compare across them. Pulling the six checks into a helper would be a bigger restructuring than this needs, and it would have to carry the direction-specific BLOCK/BLOCKSOFT handling for the y+1 and vertical cases.

There should be no behaviour change. getBlock is still called the same number of times with the same arguments and in the same order, and every later use of n sees the same value. I still need to confirm that none of the removed names (neig, next, prev, context, bottom, top) is used further down the method, for example in the later constraint branches. If one is, the compiler will flag it and that use needs to move to n. The comments above each block stay as they are. The similar one-off locals in the level architect, the explore mission scoring and the block's seek-distance check get the same inlining, each to be checked the same way.

No dedicated test is strictly needed because nothing observable changes. If there is coverage of placement validity, it should pin down one placement per direction where a SET neighbour's constraint rejects the new block. It should also pin down the vertical edge cases: a BLOCKSOFT bottom on the grid floor is accepted but over an empty cell is not, and a BLOCK with an empty cell above is rejected. Those results should be identical before and after.